When a solo mission is cleared, the game goes straight to the battle result screen without reporting the outcome to the server. The server should receive the result first: coins earned, sub-missions achieved, and the drops and gems not taken. The result screen should follow only after the server accepts it, so that rewards and progress are recorded.

Today ClearBattleExit sends a League battle to the league result scene, and every other battle goes straight to SceneBattleResult with BattleResult_MainRewardPrepare. Nothing is sent to the server. For a Normal (solo mission) battle that means the coins from selectMissionData.getCoin, the achieved sub-missions in getSubMissionAchievements, and the excluded drops and gems held on GameManager never get recorded. I add a Normal branch that calls nm.ResultSolo with the user hash and that data. In the callback it loads the result scene only when NetworkManager.IsMissionResponseOk accepts the status code.

I leave the League path untouched, and any other mode still falls through to the direct load. If the response is not OK, the scene does not change at all. Whether the network layer surfaces an error or retry in that case still needs a look. ResultSolo and the GameManager exclude lists probably need adding or checking in their own files. A test should pin down three things: the Normal branch sends the right arguments, the scene loads only on an OK response, and League and other modes behave exactly as before.